The logging severity values and a few other shared enums are being renamed from all-caps members (WARNING, DEBUG, INFO, ERROR, YES, INSECURE) to PascalCase members. DEBUG becomes Verbose and INFO becomes Information. Call sites across the add-in still use the old spellings, so the solution no longer compiles. This file also carries several `using` directives it does not need, which add noise and extra dependencies. Every affected call site should build against the new names with no change in which messages are logged. Stale imports should go so the file lists only what it uses.

In this model class the new-lines guard reads `NewLinesConfiguration().UseNewLinesLegacyMode`. When legacy mode is on and `maxNumberOfNewLinesProfile` is above `MAX_NUMBER_OF_NEW_LINES`, it logs a warning and clamps the value to that constant. The log call passes `CoLogger.Severity.WARNING`. Once the severity enum uses PascalCase, that member no longer exists. The fix here is a one-token rename to `CoLogger.Severity.Warning`. The condition, the message text and the clamp are untouched, so behaviour should not change. I keep the mapping consistent across the other call sites I'm editing: WARNING to Warning, ERROR to Error, DEBUG to Verbose, INFO to Information. I don't add compatibility aliases on the enum, because keeping two spellings alive would let the old style spread again.

While I'm in the header I drop imports this file doesn't use: `bali.interfaces`, the queryview identifier namespace, `pioneer.common.intercom`, `bics.common`, and `bics.common.constants`. The catch is that an extension method or a type could quietly resolve through one of them. So after removing them I need a clean build of this project to confirm nothing depended on them, rather than trusting the IDE's greying out.

Elsewhere the same rename reaches `CoeAllowInsecureConnectionsMode.Yes` and `ConnectionSecurityStatus.Insecure`. In the PowerPoint wrapper, the data sheet assignment now gets an explicit `(Worksheet)` cast. Other files probably need the same treatment, so I'll grep for every old member name across the solution. There's little to unit-test beyond compilation. The one test worth having sets legacy mode on with a profile value above the maximum, then checks that the value is clamped to `MAX_NUMBER_OF_NEW_LINES` and that a warning-level entry is logged.